The track editor tests do not cover a track that crosses itself. A track built so that one section lies over another can still be closed with auto-complete, and nothing checks that such a track is refused for saving. The wanted behaviour is that the save button stays hidden while a section overlaps another, and shows again once the overlapping section is removed and the track is closed. Without this, a player could save a track that cannot be raced.

Today the editor tests cover several refusals, for example that a track which is not closed is not saved. None of them builds an overlap. For a crossing to be detected at all, the test section prefabs need the volume where no other section may lie. That volume probably lives on a "PlacementTriggers" child, which the editor's SectionPlacement looks for. So the scene setup has to give the start straight, the straight and the curve a box over their own footprint. Each box must be inset a little so that neighbours joined end to end do not touch it.

The test is a theory over remove true or false. It adds the start straight, switches to the curves filter, and adds two Curve180 sections, so that the second right turn comes back over the start straight. In the remove case, the onscreen button for the selected section takes away the second curve before auto-complete is pressed.

In both cases the built track is closed, so the only thing that decides whether it can be saved is the overlap. The test asserts IsClosed on build_track_, and that the save button's visibility equals remove. Checking closure first matters: otherwise a hidden save button could just mean auto-complete failed. I also assert that no engine exceptions were raised. The file's header comment should list the new rule alongside the others. The box for the curve needs care: it spans both ends of the half circle, out to the outer edge of its middle, so that the second curve really overlaps the straight.